In the starting town, walking back into the gate behind the player should take the character to the meadow, load its map and show its name, and the old town map should go away. The meadow's gate ahead should then lead back to the town's entrance, just before its gate. Today this round trip is not covered, and it needs to work and stay working.

The tests in this class already get a character into the field and fight a slime. Nothing yet checks moving between fields through gates. The server decides when the character crosses a gate and updates its fieldNo, and the client then has to bring in that field's map and name. I drive the stick in short holds of 5 frames, up to 60 times, until GameStart.Field on the first character reports the target field number. Then I wait for "field_N(Clone)" to be active and the screen to show the name. Polling fieldNo is better than holding for a fixed time, because how long the walk takes depends on the server.

The test should pin down that after dragging down the field becomes 80, "Meadow" appears and "field_1(Clone)" is no longer active. After dragging back up, "Starting Town" should return with the player at (0, 0, -4), the entrance in front of the gate. Since the player arrives at -4, the walk back can't trip the gate again at once. The client-side loading and placement probably still need their own changes elsewhere.